When the close-up camera flips back to the right side, the caption's alignment is not restored. It stays at MiddleLeft, or whatever it was last set to, instead of going back to how the text was aligned when the scene started. The fix should bring back the caption's original alignment every time the camera flips back.

In Awake, initialText is assigned closeUpText, so it holds a reference to the same Text component, not a copy. In the else branch, closeUpText.alignment is set to TextAnchor.MiddleLeft and then "restored" from initialText.alignment. Because both names point at one object, that restore just reads back MiddleLeft, and the original alignment is never recovered. Text is a component, so there is no cheap way to copy it, and a copy isn't needed anyway. Alignment is a TextAnchor, an enum and a value type, so I can store it by value in Awake as initialAlignment and assign it back in the else branch.

That leaves the MiddleLeft assignment just before it redundant. I'll keep it and fix the comment. The anchoredPosition shift by rect width is untouched. One edge case: if anything else changes the caption's alignment after Awake, the restore will undo that change, which seems fine. A test should flip the camera away and back and assert that the alignment equals what it was at Awake.